The permission-type values used across the sales screens are inconsistent. Some calls use COMPLETO, others EnableControl, Admin, FILIAL or Nothing, for what is really a grant, release or access action. Permission checks and log entries should name the intended action clearly and the same way everywhere, so audit logs and checks mean what they say.

In the password-release window, the constructor's default tipoPermissao is TipoPermissionEnumerator.COMPLETO, and a successful password match logs "Liberou a permissão." under COMPLETO. The code that opens this window, callExigeSenhaUser, passes EnableControl instead. Nearby code uses Admin for callLiberarPassword and FILIAL for NFC-e cancellation. All of these mean the same thing: the user is allowed to perform the action. The enum is moving to action-oriented values, with Permitir for grants and Acessar for plain access logs. So in this file the default argument and the logged type both become Permitir. That keeps what the window records in line with what callers ask for.

Removing the old members would break every remaining reference, so I need to grep the whole project for COMPLETO, EnableControl, Admin, FILIAL and Nothing. PermissionValidatorBLL and LogBLL probably map these values to stored permission records, and that mapping still needs a look. A test should check that a validated release logs Permitir, and that a caller relying on the default gets Permitir.